When a fragment in the main section is left and its view is torn down, the activity's app bar still holds an offset-changed callback pointing at that view's pull-to-refresh control. Each time the fragment comes back, another callback piles up. Old views stay alive and stale callbacks keep firing. Each view's app-bar listener should live only as long as that view.

In OnCreateView the fragment finds the activity's AppBarLayout (Resource.Id.app_bar) and attaches an anonymous lambda to OffsetChanged. The lambda enables swipeToRefresh only when VerticalOffset is 0. The app bar belongs to the activity, which outlives the fragment's view, so it keeps a reference to the lambda, and through it to swipeToRefresh and the view. Because the lambda is anonymous and never kept, OnDestroyView has no way to unsubscribe it. Every view recreation from the back stack adds another handler.

I'll store the handler in a field, subscribe with it, and in OnDestroyView look the app bar up again and remove it with -=. Removing through the field is fine even when the app bar was missing at creation: the field is then null, and -= with null does nothing. A sibling fragment in the same namespace uses the same pattern and needs the same fix. A test should recreate the view several times, then confirm that only one handler fires and that the old swipeToRefresh is no longer reachable from the app bar.